The key-slot results table and the hob-spline drawing code carry redundant conversions, such as re-converting a value that is already a string and explicitly casting `this` to object when raising events. This clutters the code and draws analyzer warnings. The cleanup must leave displayed results and event notifications unchanged.

In the results list, the `KeySlot_C_dev_top` row is built from a ternary. The null branch yields `_strEmptyField`. The other branch wraps the three-`_BackChar` prefix plus `oBrocking_key_slot.T2_dev` in parentheses and calls `ToString()` on it. For the ternary to compile as a value for `ResultsToDisplay`, that concatenation is probably already a string, so `ToString()` returns the same text. Dropping it and the parentheses keeps the value the same, including the three leading separators that align T2_dev with its dimension. I leave the neighbouring `Math.Round(...).ToString()` alone, because that conversion really turns a number into text.

The same redundancy shows up elsewhere. Raising `DrawingPrepared` and `LoadedControlBind` with `(object)this` needs no cast, so those change at the same time. A test should check two things: the "293" row still reads the three separators followed by T2_dev, and it still shows `_strEmptyField` when `oBrocking_key_slot` is null.